The "time left" countdown in FriendMenuMatchSet computes the day's end with a hard-coded 86400 and stores it in a variable called `today`, which actually holds the end of the day. Make this read clearly and use UtilTime's shared one-day value, without changing the label shown.

Right now the method takes `UtilTime.GetTimestampBaseDate()` and adds the literal 86400 to get the next day boundary. It stores that in `today`, subtracts `UtilTime.GetCurrentTimestamp()` to get `delta`, and formats `delta` as hours and minutes followed by " left" in `globalEndLabel`. The arithmetic is right, but the name says "today" when the value is the end of the day. The bare number also duplicates a constant that UtilTime probably already defines as `ONE_DAY_SECS`, since no other file changes here.

I'll rename the variable to `dayEnd` and use `UtilTime.ONE_DAY_SECS`. I'll also change the comment to say "one day" so it doesn't repeat the number. I still need to confirm that the constant is an int equal to 86400, so the displayed value doesn't shift. The subtraction, the format call and the " left" suffix stay as they are. A test should pin `delta` to base date plus one day minus now, and check that the label text is the same as before.